In the PDO list-filling code, the local that holds the object returned by `FindECATObject` is named `map1xxxSubXX`. The name suggests a mapping-object entry, but the variable actually holds the mapped object. It should get a name that says what it holds, so readers aren't misled.

When a PDO row is built, the code looks up the object referenced by the mapping entry. It calls `m_TargetDevice.FindECATObject(objIndex, objSubindex)` and, if the result isn't null, copies its `Name` into the `COL_NAME` cell. If the lookup fails, the cell stays blank, as the comment says. The variable is called `map1xxxSubXX`, which reads like the mapping entry itself. It is really the object being mapped, identified by the index and subindex decoded from that entry. That mismatch is confusing next to the surrounding index and subindex handling.

I'm renaming it to `mappedObject` and touching nothing else. The null check and the `Name` assignment keep their behavior, and the variable is local to this block, so no other code needs to change. There is nothing new for a test to pin down. A check that a known mapped object shows its name, and that an unknown one leaves the name cell empty, should still pass.